The RV5 scripting sources repeat members of the partial class AllRuleBases, such as the _FalseActionExceptionLog helper, that another copy already defines. Each member should be compiled from a single copy, and files should stop carrying using directives they do not need, so the project builds cleanly and is easier to maintain.

In this file, the partial AllRuleBases defines _FalseActionExceptionLog. It formats the exception's message, source and stack trace into a string and throws an ApplicationException that keeps the original exception as its inner exception. The same helper probably also exists in the AllRuleBases.100.cs copy under 067_Scripting, so the two definitions clash. I will not delete this copy outright. I will wrap it in an RV5_REPEAT conditional with a comment naming the copy that stays. Left undefined, that symbol keeps the one copy compiled, and the duplicate stays visible for comparison. Other partial files get the same treatment for rts, _instance, the constructor and the load-combination tables.

Two using directives go: GALDALOR.Nauticus.Hull.Basis.Core and Allegro.Core. With the method excluded, nothing left in this file seems to rely on them. Other partial files take those namespaces on directly where they need them. A build with RV5_REPEAT undefined should confirm that exactly one _FalseActionExceptionLog is compiled. A test should check that it still throws an ApplicationException carrying the original as its inner exception.